The data verification routine gives unreliable results when it checks several projects in one run. A project with an empty or non-numeric value in zjs, yjbf, sjbf or bywzjhj makes the whole check throw, instead of being treated as zero the way the other columns are. A project with no matching rows is compared using numbers left over from the previous project, and error messages from one project can appear in later projects' reports. Each project should be judged only on its own data, and a clean run should still return an empty string.

The routine makes two passes over the project names in dt_comp. In each iteration it queries the view for the month and project (joined with PC_DATA_VERIFY in the first pass), fills a set of local totals, compares them, and calls CheckOut with ErrInfo when a rule fails. In the first pass, four columns (zjs, yjbf, sjbf, bywzjhj) go through int.Parse, while wzwjjhj, hj_hj and zszjs go through nulltozero. So a null or blank zjs raises a FormatException and stops the whole verification, even though a blank wzwjjhj in the same row counts as zero. I want all seven columns to go through nulltozero. Before I do, I still need to check that nulltozero returns the same type as zj1, yjbf1, sjbf1 and bywywc1, so the assignments stay the same.

The second problem is state leaking between projects. The totals (zj1, bywywc1, yjbf1, sjbf1, zj2, wzwjjhj1/2, zszjs1/2, hj_hj1/2, scbf) are only assigned inside the "Rows.Count > 0" branches. They are never reset, so when a project has no rows, its comparisons run on the previous project's numbers. This can report a false error or hide a real one. The second pass has the same problem, with a much longer list of decimal volumes: the lynew_ny_* values and the new_ls_* and sc_ls_* groups, all read through decimalnulltozero. It also never clears ErrInfo, so the messages build up and each later CheckOut call gets earlier projects' messages as well. The fix is to reset every one of these at the top of each loop iteration, and ErrInfo too in the second pass. I considered moving the declarations into the loop body, but the variables are probably declared at method scope and used elsewhere, so resetting them in place is the smaller and safer change. I need to make sure the reset lists cover every variable that is read in a comparison. Missing one would quietly keep the bug for that field.

Third, there is the clearing of WriteStr. Both passes currently end each iteration with "if(All) WriteStr = """. The comment says this is there so that a run where no project failed returns an empty string. Doing it on every iteration of both passes spreads that single decision across the run and can wipe output in the middle of a run. What I want is one clear, at one point: after the last project of the second pass, and only if no project failed in either pass. So I drop the clear in the first pass, and in the second pass I add the condition "i == dt_comp.Rows.Count - 1", and I update the comment to match.

There is an edge case in that end-of-run check. If the second pass has no rows at all, the clear never runs, and WriteStr keeps whatever the first pass left. That should only matter if the first pass wrote something while All stayed true. I should look at how All and CheckOut interact to confirm this. Err is still reset to false after each CheckOut, which fits with per-project handling.

Nothing outside this method should need to change, as long as callers only rely on the returned string. I'll still look for any other place that reads these totals after the loops.

Tests should cover four cases. First, a project with blank zjs/yjbf/sjbf/bywzjhj is checked as zeros and does not throw. Second, a project with no joined rows after a project with data is not compared against the earlier values. Third, in the second pass, a failing project followed by another failing project gives each CheckOut call only its own messages. Fourth, a run where every project passes returns an empty string, and a run with any failure keeps its output.